Loading the movie list can start twice at once, because the guard against overlapping loads is checked and set from background threads with nothing serialising it. Only one load should run at a time. After a failed load, the update status indicator should also be cleared instead of being left showing as busy.

Today UpdateListAsync reads _loading and then sets it to true as two separate steps, and the comment says this happens on a background thread without a lock. Two threads can both see false and both go on to load, so the collection probably gets filled twice or filled concurrently. I'll put the check and the set inside one lock on a dedicated private readonly object. Locking on this or on _movies would expose the lock to other code, and a dedicated field keeps it contained. The early return happens inside the lock, so nothing else is held when it returns. Clearing the flag at the end stays a plain write, because only the thread that set it clears it.

In the catch block, after reporting "Error loading movies", I also call SetUpdateStatus(false). That way the UI doesn't stay stuck in an updating state. I still need to check whether the success path already resets the status, and whether SetUpdateStatus has to marshal onto the UI thread. A test should fire two loads at the same time and assert that only one runs. A second test should force an exception and check that the status is cleared and that a later load still runs.